The generator turns the master Excel data into MSSQL and SQLite scripts, but does nothing with the localization data. We need it to also emit localization SQL for both databases plus a localization JSON file, with output file names set in the app config like the master outputs.

Config today reads SourceLocalizationFile and the two master target names, TargetMasterMssqlFile and TargetMasterSqliteFile, from ConfigurationManager.AppSettings. There is already a TargetLocalizationJsonFile field, but nothing ever assigns it, so it stays an empty string. Localization output needs its own destinations: one SQL file per database plus the JSON file. I add TargetLocalizationMssqlFile and TargetLocalizationSqliteFile next to the master ones, and I load all three from AppSettings in the same block. That keeps every path setting in one place. The main flow already switches Config.Database between MSSQL and SQLITE, so it can call the localization SQL generator inside each of those phases. It writes the JSON once at the end.

The edge case is a missing app setting. AppSettings returns null, and Path.Combine probably throws on a null argument. So the app config needs the three new keys added, and it is worth checking what happens when one is absent. A test should confirm three things. Each key ends up in its field. The two SQL outputs land under TargetPath, after Folder has been combined in. The JSON name no longer stays empty.